Several inventory screens have paths with no test coverage, and regressions there would go unnoticed. Bulk scan needs coverage for three cases: uploading an inventory item that has no plant assigned, leaving the filter page with Back, and applying the filter with nothing chosen. In all of these every scan should stay, and later scans should stay visible. Batch update needs coverage for two cases: leaving its filter with Back should keep the current results, and rescanning a different item should show that item's batch in full rather than through the previous batch's filter. Please add app-level tests for these behaviours.

The app-level test class already drives the real screens through the menu. It uses OpenFromMenu, feeds tags with Scan, waits on conditions with Until, and checks dialogs through UserDialogs.Shown and DialogsSince. Existing tests cover bulk scanning and the batch update matching path. They do not cover a filter page being dismissed without a result, or the data edge of an item with no plant. Those paths are where view models often mishandle a null navigation result or a missing field, so I want them pinned down. The behaviour itself is not changing here.

For the plant-less upload, I put an inventory JObject directly into app.Store["inventory"] with a zone, row, column, rfid, status and count, and no plant field. I open bulk scan, scan its tag, and wait until the RFIDCount sum reaches 1. Then I run Upload and record the dialog count first, so that only the new dialogs get checked. The test expects the ReportSentda message, and it expects lastScannedDate to be set on the stored item, which shows the upload really wrote to it. The store is shared with other tests, so cleanup goes in a finally block. If the screen opened, I enqueue a true answer for the confirmation and run ClearItems. Then I remove the item from the store, so other tests never see it.

To leave a page with Back, I need a helper that opens the page through its command and closes it without applying anything. The command awaits the child page, so I start ExecuteAsync without awaiting it, wait for the page with app.WaitFor after recording app.Shown.Count, and wait for its InitializeTask to finish. Closing too early could race the page's own loading. Then I close it through IMvxNavigationService, which is probably the closest match to a hardware Back, and await the original command so the caller's handling of the empty result actually runs. A second helper does the same for the bulk scan filter, but it waits for ZoneFilter to load and runs Apply with nothing selected.

The bulk scan filter test scans two tags, leaves the filter with Back, and asserts that both are still counted. It then applies an empty filter, scans a third tag, and applies an empty filter again. This catches the case where an empty apply quietly records a filter that excludes later scans. The test asserts that FilterApplied is false and that the ids across FilteredBundleResults are exactly 201, 203 and 204 once sorted.

The batch update test first sets the statuses of items 201 and 202 explicitly, because other tests change them. It scans 201, records the matched ids, leaves the filter with Back, and expects the same ids in the same order. It then opens the filter for real and selects status "3" by finding its index in the status options. It applies and expects only 202. Finally it rescans with Tag204 and waits until Item is 204. The results must include 204 and not 202, which shows the previous status filter did not carry over to the new batch.

Waits use Until with explicit conditions instead of fixed delays, because results load asynchronously. I still need to check that Tag203, Tag204 and the Item helper behave as the existing tests assume. I also need to check that MvxAsyncCommand is the concrete type behind Upload, ClearItems, FilterResults and FilterInventory, so the casts hold.